The source files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have piled up using directives that nothing in them uses. This clutters the headers, hides real dependencies and draws IDE warnings. The files should keep only the imports they actually need, and behaviour must not change.

This file's header imports Dalnoro.Common.Attributes, Dalnoro.SharedConcepts.Convertor, Dalnoro.ServiceShared.Dto.CustomRoutine, Dalnoro.ServiceShared.Dto.NewBio, Dalnoro.SharedConcepts.MyPersianDateTime and Dalnoro.Business.ServiceSharedModifier. As far as I can tell, no type from any of them is referenced in the body. They probably built up as code moved around, and now they suggest dependencies that don't exist. The same cleanup applies to the other files in the namespace, including ShiftComponent, so I'm doing them together. I'll use the compiler's unused-using analysis rather than guessing by hand, because this code uses extension methods (LinqKit, for example) and partial classes, and those can make a namespace look unused when it is needed.

Because I'm only removing imports, the one real risk is an extension method or type that no longer resolves, or a name that starts binding to a different type once an import is gone. A clean build of the whole solution with no new errors or ambiguity warnings is the check. It also makes sense to run the existing tests for these components to confirm nothing changed at runtime.